The settings menu has an "Include subfolders" choice, but nothing shows that turning it off actually keeps subfolders out of folder work. A user who secures a folder with that choice off expects the files in its subfolders to stay exactly as they are. A user who decrypts a secured folder temporarily expects those subfolders to stay encrypted. If the choice is ignored, files are encrypted or exposed that the user deliberately left out. Both behaviours should hold, and tests should keep them from regressing.

The folder settings tests so far only cover the list of subfolders a secured folder leaves out of its encryption, along with its error message. The separate "Include subfolders" menu choice, which I understand maps to `FolderOperationMode` on `MainViewModel` (Recursive or NonRecursive), has no coverage. I want two tests that go through the same entry points the UI uses. For securing, that is `RecentFoldersViewModel.EncryptDroppedFolders`. For temporary decryption, it is `SecuredContextMenu` on the folder followed by `OnContextMenuAction` with `SecuredFolderContextMenu.DecryptTemporarily`. Both tests first set a default encryption identity with a passphrase so the work runs without prompting.

Both tests set the mode on a fresh `TypeResolve.New<MainViewModel>()` and not on an instance the other view model holds. So they only pass if the mode is stored somewhere shared, probably user settings, and read again when the work starts. I still need to confirm that in the view model and in whatever performs the folder operation. If the mode only lives in one instance, that code has to change as well. Other files change alongside this one, so part of the fix probably sits there.

The securing case is simple. I create a folder with a Sub folder holding inner.txt, switch to NonRecursive, and drop the folder. The clear inner.txt must still exist afterwards. The decryption case needs more setup, because Sub has to hold something encrypted first. So I secure the folder in Recursive mode, which should encrypt inner.txt, and then switch to NonRecursive before decrypting temporarily. The test asserts that the clear inner.txt does not reappear. That proves Sub was left encrypted and not opened along with its parent. I reuse the same `RecentFoldersViewModel` for the context menu so the selected folder carries over. I give each test its own folder name so the two cannot interfere with each other.